When a guild member asks for a raid, the guild's activity feed shows that entry with the "raid started" text instead of a "raid requested" one. It misleads other members. The feed should report the request correctly, and the existing rewards test should check the feed as well as the chat.

Today, RaidRequestedActivityFeedMessage.getMessage translates iLocale.activity_feed_raid_started. It fills the player name into the first slot and the translated location into the second. So a request entry reads as if the raid had already begun. The slots are correct, and only the locale key is wrong. The fix is to switch the key to activity_feed_raid_requested and keep the same parameters. Adding a separate message class for this case would be more than the problem needs. The comment there warns that iLocale is null after a failed lookup and that the call throws. I leave that behaviour alone, but the test depends on the lookup succeeding.

EachFighterCollectsTheRewardOfItsRankOnce already has dave send GuildRaidRequest and checks the chat. I extend it: bob loads the guild feed with ActivityLoad(0, …ActivityFeed.Guild(guildID)) and finds the ActivityUpdated answer. The test then asserts that the last entry is a RaidRequestedActivityFeedMessage and that its getMessage returns "activity_feed_raid_requested". The test locale probably returns the key itself, which pins down the key choice. I also update the test's header comment to mention the feed.